Several ECU communication helpers report the wrong result, and one value can be infinity or NaN. Before the first status frame, the injector duty value divides by a zero injector period. Saving maps reports failure when the closing 0x96,0x03 command only goes through on its tenth and last try. Clearing the CAN buffer reports failure when the buffer empties on the tenth try. The receive setup ignores whether its first call, with 0x06, worked. Each of these should report what actually happened, and the duty value should read 0 while no period is known.

Today the duty getter returns GasolineInjector[0] / (float)InjectorPeriod with no guard. That gives infinity or NaN when the period is still 0, for example before any status frame arrives, and the value then reaches the display. I will return 0 while InjectorPeriod is 0. That reads naturally as "no duty yet", and callers never see a non-finite number.

The three retry and setup routines share one mistake: they judge success by a side fact, not by the result of the call.

The save routine loops on SendCommandECU(0x96, 0x03) for up to 10 tries and then returns trial < 10. A send that succeeds on exactly the tenth try therefore counts as a failure. The buffer-clearing routine, probably ClearCANBuffer, has the same flaw: it returns tryCount < 10, so a buffer that empties on the tenth clear is reported as failed.

I will keep the loops and their 10-try limit as they are, and return the last observed outcome instead of the counter. In the save loop I capture the send result in closed. In the clear loop I capture GetNumCANMess in left and return left == 0. C# needs these locals to be definitely assigned, so the call must be the left operand of the loop condition, before the count test. In the clear loop that swaps the order, which means GetNumCANMess is now called even on the last pass. That is what I want, because it reports the real state.

In the receive setup, nRet from the first RecCANMess call, with 0x06, is never read, so only the 0x16 call decides the result. I will return false as soon as the first call does not return 1, and skip the second setup in that case.

Tests should cover four cases:
- the duty value is 0 when the period is 0;
- a save whose closing command succeeds only on the tenth try reports success;
- a buffer that empties on the tenth clear reports success;
- a failed 0x06 setup returns false.